The TS 500 beam design works out the steel area each design point needs but never chooses the bars. A beam with no diameters of its own comes out with no bottom or top bars at all, and the report shows only areas. The designer needs real bars: a bottom set that covers the largest demand along the beam, at least two continuous top bars, extra top bars where a run of points needs more, and web bars on deep beams. Each set should fit across the width. The existing column-and-beam check should pin the bars chosen for its sample beam.

The beam path in KirisDemirAtama computes the required areas per point, runs the stirrup check through EtriyeKontrol, and stops. Its summary says so plainly: the bars themselves are not laid out here. DemirCapAdetBelirle already has the right signature, taking the diameter lists, the design settings, the points, the cover, fcd and fyd, but its body is empty. So nothing fills the straight bottom bars, the straight top bars, the extra top bars or the web bars. The test that checks the 300 x 500 beam can only assert areas, moments and the safety factor.

The need is to give that method a real body and call it at the end of the constructor. It has to lay straight bottom bars along the whole length for the largest area any point needs. Straight top bars carry the share of the largest top demand that runs on over the span, per MesUstDonAcikDevamEtOr, with at least two bars in each set. Where a run of points needs more on top, extra bars go over it and are anchored lb = 0.12 fyd / fctd Ø past it, with a floor of Lb1DemCap Ø. Deep beams get web bars on both faces. For each set I pick the diameter with the least total area, moving to a larger one when the bars of a face don't fit across the width at the least spacing. I would rather reuse the existing signature and its selection helper than write a second layout routine beside it.

Two inputs are missing. When the beam names no diameters, DemirKullanDuz is null, so I need a default list: 12, 14, 16, 18, 20, 22, 25, 28 and 32 mm. When tasbil is null, I fall back to the global beam settings. At present BetonarmeKirisTasarimBilgi returns null, and LbEkKullan, PilyeKullan and the pilye distances return constants while their setters do nothing. These properties have to be backed by fields, with the beam settings created on first use, or the layout rules will read nonsense. The report in the other file should also print the bars: bottom, top, each extra top bar with its start and end, and the web bars.

There are edge cases. A tie in area should go to fewer bars, since fewer bars leave more room. For the sample beam, 9Ø12 and 4Ø18 both give 1017.9 mm² over the 1010.1 needed. The width check runs between the bars' axes at the cover. With 300 mm and 50 mm axes, four bars sit 66.7 mm apart between axes, so 48.7 mm clear, and that has to meet the least spacing. Top demand at this beam is only what the minimum-two rule imposes, so the smallest diameter wins and the result is 2Ø12. If NokTasar is empty, the length must fall back to zero instead of indexing past the end. A face with fewer than two bars needs no spacing check.

For the test, I reflow the long comment over the column and beam example and add one sentence. It says that of the diameters 12 to 32 mm, 9Ø12 and 4Ø18 give the least area over the need, the fewer bars are laid 48.7 mm apart, and 2Ø12 go on top. Then I assert that DemirDuzD holds exactly one entry, shown as "4Ø18", and that DemirDuzT holds exactly one, shown as "2Ø12". Using Single() also pins that each face gets one straight set, not several.

The existing assertions on the midspan moment of 150 kNm, the 1010.1 mm² area, the 2.328 safety factor and the support shear of 50 kN should hold unchanged, because the layout runs after those values are computed. The ToString format of a bar set, count then Ø then diameter, probably needs a look so that the strings match.